The RTF template dialog on the server side cannot work yet. Checking whether a char code is already taken by another template the firm can see, checking whether it belongs to a shipped system template, and loading the list of primary-document kinds for the dialog all throw "not implemented". Saving a template also ignores the name, char code, type and group the dialog sets on the template, because the stored row's values win. A rename from the dialog is silently lost. The dialog's checks, its document-kind list and its edits should all take effect.

Right now `IsDuplCharcode`, `IsReservedCharcode` and `GetHBSDOCSprRtfDocs` all throw `NotImplementedException`, so the template dialog fails as soon as it validates a char code or fills its list of document kinds. `SaveRTFTemplate` works, but for char code, name, group and document type it takes the row's value whenever the row has one. It falls back to the template's `CharCode`, `IdGrp` and `SDocType` only when the row's column is null. The name comes only from the row. A template opened from the database always has these columns filled, so a rename done through `Caption` never reaches the INSERT. That is the cause of the lost edits.

I want to flip the precedence for those four fields. The template's own value should win where the dialog set it, and the row's value should stay as the fallback, because the import fills the row and leaves the template's properties empty. For char code and name, "set" means non-null. For group and type, "set" means greater than zero. A non-positive `SDocType` falls back to the row's type; if the row's type is null, the template's type is still used. Part code, org, GUID, owner and the other columns keep their current row-first logic. I would rather not have the dialog write into `TmplDS.RDTEMPLATE` itself. The template object is what the dialog edits, and the save should honour it.

Visibility drives the duplicate check. A firm sees its own templates plus the common ones (null `ORGCODE`), and only current versions count, meaning `ARCH_VER` is 0 or null. Within that set, the char code is a duplicate if any row has it. When the caller passes a GUID, a row with that same GUID is the template being edited and must not count against itself. A row with a null GUID still counts, since it is clearly another template. An empty GUID string is treated the same as no GUID. Comparing a parameter against NULL probably needs an explicit type so the database can resolve it. That is why the null test casts the guid parameter to varchar, and I should confirm this works with the provider `DB.ExecuteScalarNC` talks to. The firm comes in as `object`, so it needs converting to a long.

The reserved check is simpler. A char code is reserved if any template in `RDSYSTMPL`, the developer-shipped system set, has it. There is no firm or version filter, because those templates belong to everyone.

For the dialog's list of document kinds I see no reason to build a separate query. The kinds are the HBSDOC book, and `GetHBSDOCSpr` already reads it, so `GetHBSDOCSprRtfDocs` can delegate to it. If the dialog later needs a narrower set, the filtering can go into this method.

The existing template test should pin the new behaviour. After a save, `ACT921` should report as a duplicate for its own firm with no GUID. It should not be a duplicate when the call passes its own GUID, "guid-ACT921". It should not be a duplicate for another firm, which cannot see that firm's template. The rename step should set `Caption` on the opened template rather than `NAME` on its data-set row. After `SaveRTFTemplate` returns the same code, the reopened template's `DocName` should be the new name. A reserved-char-code case against `RDSYSTMPL` would be worth adding if the test database has system templates to match.